The GET and POST variants that download a file under the name the server or the URL supplies are two copies of the same body, differing only in the HTTP method. Any fix to one has to be repeated by hand in the other. Make them share one implementation, with no change in behaviour for callers.

Today TryToDownloadFileViaGetAsync and TryToDownloadViaPostAsync each await SendForBlobAsync with a hard-coded HttpMethod, take the returned blob and file name, and pass them to TryDownloadFromBlob. The only difference between them is the method. TryToDownloadFileViaPostAsync(string fileName) is different: it takes a caller-supplied name and discards the returned one. So it does not fit the shared shape, and I leave it as it is.

I'll add a private async helper, TryToDownloadAsync(HttpMethod method), that holds the single body. Both public methods become expression-bodied and return its Task directly. Their names and signatures stay unchanged, so callers are untouched. Dropping async on the wrappers only changes where an exception surfaces, and that is still in the returned Task, since the helper is async. A short doc comment on the helper will record that it uses the name the server or address provides. A test should confirm that each public method still sends its own method and saves under the returned file name.